The PatternLoop class, which recycles endless level segments, is harder to read than it needs to be. Several methods copy a value into a temporary local, such as a position vector or a separate x and y, only to use it once on the next line. One call is written with a fully qualified, explicitly typed Instantiate, and an int is cast to float where Unity would convert it anyway. This noise hides the real logic of spawning, moving and triggering segments. Tidy the class so each step reads directly, with no change in behaviour.

PatternLoop builds a pattern from prefabOfPattern under patternsPivot, tracks an xTrigger from the current or next segment's world x plus xTriggerOffset, and in MoveNextForward sets next's localPosition to startPoint plus patternsOffset times index. The logic is fine. The clutter is stylistic. BuildLevel keeps a GameObject local only to call GetComponent<EndlessPattern> on it. Both trigger methods copy transform.position into a Vector3 before reading x. OnDrawGizmos copies xTrigger into x, the player's y into y, and the player position into a separate position local just to build one Vector3.

I'll collapse each of these into a single expression. Instantiate can be called unqualified because this is a MonoBehaviour, and the generic argument is inferred from prefabOfPattern. The float cast on index can go because Vector3 times int converts implicitly to the same float multiply. Reading transform.position.x directly is fine. Vector3 is a struct, so the temporary copy never guarded against anything. In OnDrawGizmos, AbstractPlayableCharacter.instance.Position is still read twice, just as it was before. That is probably a cheap property, but I should check it has no side effects before relying on that. I'm not turning the locals into fields or helper methods. The aim is fewer names, not more.

Nothing outside this class needs to change, and the rotate branch and the comments about the 20·k placement and the trigger swap stay as they are. A test should pin down that behaviour is the same. After several triggers, each reused segment's localPosition should still equal startPoint plus patternsOffset times index. xTrigger should still equal the relevant segment's world x plus xTriggerOffset. The spawned object should still be parented under patternsPivot with its EndlessPattern component resolved.